Several property getters in this settings class use local variables with meaningless or misleading names. Some contain accented, non-ASCII characters, such as "agentsůěPröď". Another is keyboard-mash, like "PlanIddgdsbvdsb". The environment-name getter stores its result in a variable called "dev", even when the value is "Prod". These names make the getters hard to read, search and type, and they invite mistakes when someone edits them. The locals should have plain, descriptive ASCII names that say what they hold. Every getter must return exactly the same values for every endpoint setting as it does today.

Each getter here follows the same pattern. It declares a string local set to string.Empty and switches on AuthenticationProvider.Instance.endPoints. Each case assigns a value (0 for prod, 1 for dev, 2 for test, and in most getters 3 for this machine), and the getter then returns the local. The URL getters also have a default branch that falls back to the dev address. The plan-id getter assigns the same GUID in every case, including default. The environment-name getter has cases 0 through 2 and no default.

The logic is fine; the naming is the problem. The URL locals all end in the same odd suffix of accented characters. It is unclear what it was meant to say, and it is awkward to type on most keyboards. The plan-id local has a run of random letters stuck onto it. The environment local is named "dev" yet holds "Prod" and "test" as well, which misleads anyone reading the prod branch. Because every getter repeats the pattern, the noise is spread across the whole class.

I'll rename each local after what it holds. The agents, partners, payments and clients getters get agentsUrl, partnersUrl, paymentsUrl and clientsUrl. The plan getter gets planId, and the environment getter gets environment. All are camelCase, as C# locals usually are. The code suggests bigger clean-ups: returning straight from each case, a switch expression, or a lookup table keyed by endpoint shared across getters. I'm not doing any of those now. A rename that touches only local identifiers cannot change behaviour, so review only needs to confirm the names are consistent. Restructuring the switches would mix a readability fix with real control-flow edits and make any regression harder to spot. That can be a separate step if wanted.

The main risk in a rename like this is a missed occurrence. Each local shows up in its declaration, in every case assignment, in the default assignment where the getter has one, and in the return. If one is missed, that getter fails to compile rather than failing quietly, so the compiler will catch an incomplete rename. The other risk is a new name clashing with something already in scope, such as a field or property named environment or planId. A local would then shadow it inside the getter. Since each getter reads only its own local, shadowing would not change results, but I still need to check the class for such members to keep the code clear.

Nothing outside these getters should need to change. The locals are private to each accessor, and the property names, return types and returned strings all stay as they are. Callers can't observe the rename. I still want to search the project for the old accented names in case any comment or doc mentions them. I also want to check the source file's encoding. Once the non-ASCII identifiers are gone, the file may no longer need a non-ASCII encoding, but that is incidental.

A test should fix the current behaviour so a later refactor can be checked against it. For each endPoints value 0 through 3, and one value outside that range, it should assert the exact string each getter returns. That covers the environment name, the four service URLs and the plan id. It should also cover the fallback results, because the default branches are easy to lose in a later rework.